In the explain top bar, the float-up-and-fade animation sends the element to the wrong place. It should rise 35 units from where it sits within its parent, fade in and then out, and end back at that same spot.

Right now the animation builds a DOTween sequence in two stages. The first moves the rectTransform with DOLocalMoveY while fading the graphic to alpha 1. Later, after the interval, the element fades back out and is returned with a very short local move. The problem is that both target values come from rectTransform.position.y, which is the world-space Y, yet DOLocalMoveY treats its target as a local-space value. Inside a Canvas, world and local Y can be far apart, so the element jumps off-screen and never comes back to its real resting point.

The fix is to read localPosition.y in both places so the target matches the space the tween works in. I could switch to DOMoveY instead, but the reset to the original spot should stay in the same space as the rise, and local space keeps this independent of canvas scale and where the parent sits. Both target values are computed when the sequence is built, so a test should check that the element peaks at its starting local Y plus 35 and then returns to its starting local Y.